When a writer puts bytes into a TransferDataChannel and then calls EndChannel, readers lose whatever was still buffered. The async read that takes a byte count throws as soon as the channel is ended, and the stream-style Read and ReadAsync overloads return 0 right away, even though unread bytes are still there. The tail of every transfer is silently dropped. Readers should receive every byte written before EndChannel. The end should be reported only after that: as the exception, or as 0 for the stream-style overloads, once the remaining data cannot satisfy the read.

Today every read path checks isEnded before it looks at the buffer. ReadAsync(numberBytes) runs ThrowIfEnded up front through Task.Factory.StartNew. It runs it again after waking on dataAvailableEvent, and only then calls TryReadBufferedData. The buffer-based ReadAsync returns 0 if isEnded is set, both before the loop and after each wake. The synchronous Read makes the same early check before blocking on ReadAsync. So once EndChannel wakes the waiters, the end wins over the data, and bytes already buffered are never returned.

My plan is to attempt the buffered read first and let the end count only when that attempt yields nothing. There is one ordering subtlety. If I check isEnded after TryReadBufferedData, a write plus EndChannel could land between the two. I would then see "ended" with a buffer I have not looked at, and report the end too early. So I capture isEnded.Value into a local before trying the buffer. If end was already set at that point, every byte written before it is visible to the try, and a null result really means "not enough data". In that case the count-based overload calls ThrowIfEnded and the stream-style overload returns 0. I drop the pre-loop checks entirely, including the StartNew one and the one in the synchronous Read, because the loop now handles the ended case correctly.

The semantics differ by overload, and a test should pin them down. ReadAsync(numberBytes) never returns fewer than numberBytes. So with 1 byte left after end, a request for 2 throws, while the buffer overload still returns that 1 byte and then 0. The test should write five bytes and end the channel. It then reads 2 via the count overload and 2 via the synchronous Read. Next it expects NetworkMediaException on a request for 2 more, then gets 1 byte via ReadAsync into a buffer, then 0.